The five filter status lines in the dashboard's OBS card (noise defense, EQ, compressor, gate and ducker) sit in a flat list on the main dashboard layout, yet the code that builds and updates them talks about a "modal" everywhere. The fields, the row builder and the comments all say modal, so anyone reading the noise mode, ducking or preset code is told about a dialog that these rows are not part of. Please make the naming and comments match what the rows actually are. The app's behavior, text and colors should stay exactly the same.

Today the noise mode styling, the ducking styling and the preset application all write to a set of TextBlock fields called modalNoiseStat, modalEqStat, modalCompStat, modalGateStat and modalDuckStat. Each write is guarded by a null check and sets a short summary such as "Highway Speex -28dB (Active)" or "Broadcast (-12dB Dip)", sometimes with a matching color brush. Those TextBlocks come from CreateModalRow, which the dashboard builder calls five times to add rows to obsStack, and obsCard then goes into mainDashboardLayout. Nothing about these rows is a modal. The comments repeat the mistake: the noise switch says it sets "the modal summary", and the preset code says "the modal summaries describe this case's EQ and compressor choices".

So the problem is purely naming. Every reader who follows one of these writes gets pointed at a dialog, and anyone searching for a modal window would come up empty. I could fix only the comments and leave the identifiers alone. But the identifiers are the part people grep for and autocomplete, so the mismatch would survive. I also considered adding some wrapper or helper that updates a summary row by kind. That would change structure and risk changing behavior, which this task rules out.

A straight rename fits best. The fields become filterNoiseStat, filterEqStat, filterCompStat, filterGateStat and filterDuckStat, the builder becomes CreateFilterRow, and the comments say "filter summary" or "summary text". That matches the card's own "Flat vertical list of filter rows" comment. It is mechanical and keeps every string, color and control-flow path as it is.

Several behaviors must come through unchanged. The null guards stay, because the style methods can probably run before the dashboard card has built its rows. The noise switch still only covers modes 0 to 2, so any other value leaves the earlier text in place. The ducker switch keeps its default branch that shows "Bypass (Full Volume)". In the preset path, the Studio branch still sets the noise summary text without a color and leaves the color to UpdateNoiseModeStyle. The EQ and compressor summaries are still only written inside the preset switch, after the connection steps. I am keeping those comments and only changing the word "modal" in them.

The rename has to land everywhere at once, or the build breaks. That covers the five field declarations next to duckStatusText, the CreateModalRow definition and its doc comment, the five call sites that pass the fields as out arguments, and every write in this file. The gate field is created with the others but never written in this file. I still need to search the whole project for remaining "modal" uses of it, or of any of the others, in places such as resets or theme code.

A test should pin down that nothing visible changes. For each noise mode 0 to 2 and each ducking level, the summary rows should show the same text and color as before. For each of the five presets, the EQ and compressor rows should show their existing strings. The style methods should also be safe to call before the rows exist. Because this is a rename, a clean compile plus a quick look at the dashboard in each mode is most of the assurance. Any such checks should go through the rows' displayed text rather than the field names, so they stay valid whatever the fields are called.